Background music volume is always the player's preference scaled by a fixed one-half, written separately in each place the BGM player sets its volume. The BGM level can't be balanced against other audio from one shared place, and the four copies can drift apart. BGM should follow a single shared master level for background music, applied consistently everywhere the volume is set.

Right now the Bgm component computes its volume as Preferences.BgmVolume times 0.5f in four places. One is Update, which recomputes every frame and assigns only when the value differs, so settings changes take effect during playback. The other three are the play routines, which set audioSource.volume before calling Play. The half factor is a magic number repeated in each place. Changing the balance means editing all four, and if any is missed, Update overwrites the value a frame later anyway.

I want each site to read SoundController.MasterVolumeBgm instead, which puts the master level in the sound controller next to the other audio settings. I still need to check that MasterVolumeBgm exists there and is readable statically. If it stays 0.5, behaviour is unchanged. If it becomes mutable, the Update path keeps following it live, just as it does for preference changes. I'll update the comment so it says "scales" instead of "halves." A test should confirm that audioSource.volume equals BgmVolume times the master factor after each play call and after Update, including when either value is zero.